The HTTP service that talks to the enrolment and organisation endpoints is hard to read because many of its local names are meaningless or misleading. The HttpClient is held in a local called `_httpHandler`, which looks like a field and names the wrong type. URLs pass through variables called `a`, the organisation code through `qr`, a hash through `b`, and a request URL is named after the wrong endpoint. The names should say what each value is, so the request and signing code can be reviewed and maintained with confidence. Nothing the service sends or returns may change.

The service methods all follow the same pattern. Each one creates a client with CreateHttpClient, builds a URL and, except for the one GET, a StringContent body, and posts or gets inside a try block. The client local is called `_httpHandler` everywhere. The underscore makes it read like an instance field, and "handler" suggests an HttpMessageHandler rather than an HttpClient. Several URL locals are also named after the wrong call. GetOrganizationResponseAsync holds the organisation zone URL in `acceptResponseUrl`. The secret-question methods hold the result of GetEnrolURL in `getPendingUrl`. In PostEnrolAsync the parsed QR code URI is `abc`. The URL builders GetEnrolURL, GetOrganizationZoneURL, GetOrganizationQuestionWithSettings and GetVerifyQuestionSecretURL do their work on a string `a`, and the last three call the first host label `qr`. The signing helper uses `a` for content plus seed, `b` for the hex digest, and `uTF8Encoding` for the encoder. There is also an `ipaddreed` typo in the IP address method.

None of this is a behaviour problem. The cost is that a reader cannot check the URL and signature logic without tracing every variable back to where it was assigned. That logic is exactly where mistakes would matter, so I want it easy to read.

I am doing only local renames. I am not extracting a shared "post with client" helper, even though the repeated create, build and post pattern invites one. I am also not changing how URLs are assembled, including the full lowercasing in GetEnrolURL. Any of those would change behaviour or at least make it harder to show that behaviour is unchanged, and I want a change that reviewers can verify by reading. So the new names are these. The client becomes `httpClient`. The QR URI becomes `qrCodeUri`. URL locals become `organizationZoneUrl` or `enrolUrl` to match the builder that produced them. Working strings in the builders become `url`. The first host label becomes `organizationCode`. In the signing helper the names become `signedText`, `utf8Encoding` and `signature`. `ipaddreed` becomes `ipAddress`. I am leaving `QueryStringparameters`, `EnrolBaseUrl` and the `Organizationurl` and `Orgurl` parameters alone for now. Renaming parameters is a broader change and touches callers that use named arguments.

The edge cases are name collisions. In GetEnrolURL the parameter is `enrolUrl`, so a local named `url` is free. In the callers, however, `url` is already a parameter of most public methods. That is why the URL locals there get distinct names like `enrolUrl` rather than `url`. Before I use `httpClient` as a local, I need to check that the class does not already have a field or property with that name; if it did, the local would shadow it and still compile. I also need `signedText` and `signature` not to clash with the signing helper's parameters, which are `content` and `hashedSeed`. The existing comments refer to behaviour rather than to the renamed locals, so they stay accurate without edits.

The token service is getting the same treatment in a companion pass. There, `tokenResult` holds seed bytes, which reads badly next to the TokenResult enum. It becomes `seed`, and `seedForAccept` becomes `challengeBytes`. I need to confirm that no other file refers to these locals, which they cannot since they are locals. I also need to confirm nothing uses reflection or serialisation on field names I might confuse with them.

Because behaviour must be identical, tests should pin down outputs rather than names. For GetEnrolURL, test a base with no trailing slash, one ending in a slash, and one already ending in "/secenrol" or "/secenrol/". Each should produce a single secenrol segment followed by "enrol.exe?ZenraroOnline=" and the configured ApiVersion. For GetOrganizationZoneURL, the result should keep scheme, host and port, drop the path, and append the first host label. For the signing helper, a fixed content and seed should give "&SIGNATURE=" followed by the URL-encoded 64-character hex digest, matching a value recorded before the rename.